Many domain and dictionary classes each carry their own private copy of the same helper that concatenates parameter triples (value, type, size) into one array for DostepBd queries. Keep a single shared implementation, so that one fix or change reaches every caller and the copies cannot drift apart.

In this dictionary class there is a private static Razem that takes any number of object[] parts and flattens them into one object[] through a List<object>. It sits beside small builders like Liczba and Tekst that produce the triples. The same body appears in the KP.Dziedzinowa and XInfra classes, sometimes written on one line and sometimes spread over several. That duplication is what I want gone. Leaving it and just tidying each copy would keep the drift risk, and a shared base class would force an inheritance change on unrelated types.

So I'm moving Razem into a public static class in Infra.Bazy, next to DostepBd. Each class keeps calling it unqualified through a using static directive, and every call site stays as it is. The per-class triple builders (P, T, Nr, Liczba, Tekst) differ in how they treat null and size, so they stay local. Every file that drops its copy also needs the using static line. I still need to check whether System.Collections.Generic is still used in those files, and that no other member named Razem clashes with the imported one. A test should confirm that the parts are concatenated in order and that passing zero parts gives an empty array.